Unity attaches a script by its file name. When the class inside a file has a different name, the component silently fails to attach, and nothing catches it today. The congratulations dialog is a likely case. I want the tests to fail whenever a script's class and file names disagree. The tests should also expect path-moving enemies to pause 0.2 s at the end of their path before turning back.

No test today checks that each MonoBehaviour class matches its file name. A mismatch, such as `congratesdailogwindow` (probably living in a file spelled differently), still compiles, so it goes unnoticed. I plan to walk the `src` tree, found relative to `AppContext.BaseDirectory`. For each `.cs` file whose text contains ": MonoBehaviour", I look up a type named after the file in the assembly of `menu` and require it to be a MonoBehaviour subclass. A failed lookup gives null, which fails `Assert.True`, and I pass the file path as the message.

The check is deliberately crude. A comment containing that text would also pull a file in. A class inside a namespace would not be found by its short name, which is probably fine if no script uses one. The relative path depends on the build output layout, so it needs a look if that layout changes. The class itself needs renaming to match its file.

The path movers now pause 0.2 s before turning back. So in `EnemiesMoveInTheirScenesPatterns` the return to point 0 moves from "wait 7" to "wait 7.2", and the comment says why. The checks at 1.75 and 5.25 stay as they are.